Major component dimensions along the bottom of a wood wall elevation come out wrong. When dimensioning from the left, they are anchored at the right end of the baseline, and when dimensioning from the right they are anchored at the left end. In the fallback that computes a component's vertical extents from the outline sides' lines, far-off intersections also stretch the extents. Dimensions should start from the chosen side, and the extents should reflect the nearest side intersections.

The baseline seg runs from extremeLeft to extremeRight at polyElev.Bottom(), so its StartPoint is the left end. Today, when measureFrom is Left (proceedRight true), startComponentLocAtBottom takes seg.EndPoint, which is the right end. The comment above it states the same reversed rule. Measuring from the left should anchor at the left end, so the ternary and the comment both need to swap: StartPoint when proceedRight, EndPoint otherwise. That fixes both directions together. Whatever consumes startComponentLocAtBottom later probably assumes it sits on the chosen side, but that still needs a look.

In the fallback that runs when min or max was never set, minSqDist and maxSqDist are declared inside the per-side loop. Each side therefore starts at float.MaxValue, and any intersection of vertEq with that side's infinite line passes the distance test and can widen min and max, including ones far from the real outline. Moving the two declarations before the loop keeps the best distances across sides, so only an intersection closer to its side than earlier ones updates the extents. This is simpler than filtering per side. I will rewrite the comment to match. If every side's line is parallel to vertEq, min and max still stay unset, as they do today. A test should check that a left measurement starts at extremeLeft and a right one at extremeRight, and that a polygon with a distant side line no longer inflates the fallback extents.